Crew names on a ship's control posts (captain, pilot and so on) are looked up in the universe's analyzer targets. For ships whose crew are stored with the post itself, such as imported saves, the name falls back to the raw component id. Show the real crew name.

When the ship properties are built, each control post's entry is read from ship("control"). The code starts personName as the entry's component id. It then replaces it with a translated name only if universe("analyzer.targets") exists and holds a node under that id. That ties the crew name to a separate analyzer collection. Where the crew member's data is probably carried as a child of the post entry, keyed by the same component id, the lookup misses and the raw id is shown. I will read the NPC from person.Nodes(personName) instead. This keeps the same fallback: if there is no such child, or it has no "name", the id stays. I still need to check how Contains behaves when "component" is missing.

Other code may still rely on analyzer.targets, so I only change this lookup. The import test should pin down that a post's "Name" property gives the translated name from the nested node, and the id when that node is absent.